The EQPStatusHistoryTests fixture deletes rows from ALARM_HIST only before each test. Rows inserted during a run stay in the database afterwards. The delete pattern 'T_%' treats the underscore as a wildcard, so it can wipe real equipment whose IDs merely start with "T". Clean up after each test too, and match only IDs that start with "T_".

The constructor runs a DELETE on ALARM_HIST with LIKE 'T_%' and then inserts three rows for T_EQP1 and T_EQP2. In LIKE, the underscore matches any single character, so the pattern matches any EQP_ID that starts with T and has at least two characters. That reaches beyond the test IDs. Nothing runs after a test, so the inserted alarms stay in the shared database until the next run.

I'll make the class implement IDisposable, which xUnit calls after each test. Dispose will hold the cleanup and use the escaped pattern 'T\\_%', which in C# becomes T\_%, so only a literal "T_" prefix matches. The constructor calls this.Dispose() first, so a run that crashed last time still starts clean, and the delete lives in one place. This relies on backslash being the default LIKE escape character for this database, which probably needs a check. The sibling chart-report fixture has the same problem across CUST_EQP_INFO and CUST_EQP_TEMP_HIST and needs the same treatment. A useful check is that an ID like "TX..." survives the cleanup.